The Tyra helper that reads lock properties and builds parameter data relies on bare numbers: offsets 3 and 13 for the software and bootloader versions, and positions 9 and 18 for the two-byte parameters. Readers cannot tell what these mean. The values should be named, with behaviour unchanged.

Today ExtractLockVersionFromPropertiesData calls SoftwareVersion.Build with offset 3 and ExtractBootloaderVersionFromPropertiesData uses offset 13. In the parameter loop, positions 9 and 18 take a different path: the value is turned into two bytes by ByteHelper.ShortToByteArray, and the comment notes that Position + 1 must also fit in the array. Nothing explains what those offsets are. The project probably already names Tyra properties and parameters positions, so I'll reuse those names rather than adding private constants in this helper. That keeps one source of truth for the layout.

The properties offsets become TyraPropertiesPositions.SWMajor and BootloaderMajor, cast to int because Build takes an integer offset. The two-byte check compares parameter.Position with TyraParameterPositions.BLEAdvertiseInterval and ReversePulseLength. Whether that compiles without a cast depends on Position's declared type, which I still need to check. Each member must equal the literal it replaces (3, 13, 9, 18). A test should pin both extracted versions from a known properties buffer and the two-byte encoding at both parameter positions.